After a player finishes the tutorial, Level_07 should behave like any other level. It should load through the splash/loading screen with no tutor present, show the intro tap, and play normally once the player taps. Today nothing checks that a finished tutorial leaves no leftovers, and in the menu the tutor and slides may not behave right either.

The tutor test walks a player through the tutorial. It ends back on Splash with the "Tutor" pref at 3. Nothing yet checks what happens when that player later picks Level_07 normally. The Tutor object could still spawn, or the level's intro could stay blocked and the controller never start. Rather than add a separate test, I'll extend this same run. I'll set "LevelForLoad" to Level_07 and load Splash. Then I'll wait until Level_07 is loaded and no splash component remains, and assert that no Tutor exists. Last, I'll press Canvas/IntroTap, wait until ControllerStates reports currentFrame past 300, and assert START, so the ride really proceeds.

The menu side needs the same kind of guard. With "Tutor" at 3, MenuTutor should remove itself and leave the slides enabled and the old objects intact. That belongs in the misc tests, built through a shared factory so the first-time case still runs. Any code fixes probably sit in Tutor and MenuTutor, and they still need a look.